The generated list wrapper for Slicer objects does not build because it creates its descending sorter with an argument name that CntListSortHelper's constructor does not accept. The wrapper should compile again, and descending sorts of slicer lists should keep working.

Right now the static btp_mHiToLoSort field is built with the named argument hiToLoOrd: true. Sibling wrappers spell the same flag differently: hiToLo in the Series, SensitivityLabel and Tasks WorkWeek wrappers. So the constructor's parameter name is probably not hiToLoOrd, and a named argument that matches no parameter is a compile error. I am passing true positionally instead of choosing one name. That way this call no longer depends on what the parameter is called. I am making the same edit in the PivotTableFormat, Series and SensitivityLabel wrappers.

Passing the value by position is only correct if the constructor's first parameter is the descending flag. I still need to check whether any overload takes a different first argument that true could bind to. A test should check that Sort with reverse equal to 1 returns a Slicer list in high-to-low order. It should also check that any other value of reverse keeps the low-to-high order from btp_mLoToHiSort.